The menu scene that the example builds for the engine tests is missing pieces that the menu's jobs depend on. Several prefabs only get the fields their builder sets by hand. Any other widget or child object a script touches is null, so opening a chest, listing scenarios, showing the tournament roadmap or the leaderboard, or tapping through card rewards can fail. There is also no way to ask for a normal online match or to cancel a search. I want the scene to hold everything these jobs use, so the menu tests can drive them from start to finish through the scene's own buttons.

Right now the builder wires each script field by field with Build.Set. Prefabs made through Host.Prefab get only what their lambda names. The card row gets its buttons, the reward tile its button and animator, and the leaderboard row its three labels. The roadmap step is just a bare RoadmapObject. Any other serialized label, sprite or GameObject on these scripts stays null, because a scene load only fills objects that exist in the scene. The scripts touch those fields as soon as they populate a row, so they break.

I could write a Build.Set for every remaining field, but that is long and brittle, and it breaks again whenever a script gains a field. Instead I'll add a small generic helper that runs after the hand-written wiring. It walks the script's type up to MonoBehaviour, reading each level's own fields once with DeclaredOnly. For every public or [SerializeField] field that is still null, it creates a child named after the field. The field's type decides what goes in. A GameObject field gets the child itself, and a component field gets a component of that type added to the child. The explicit Build.Set calls come first, so anything wired on purpose is left alone. The helper returns the script, so it can wrap expressions like the roadmap prefab's AddComponent and the leaderboard row's return.

I have to bound which fields count, or it will invent things it shouldn't. I'll take GameObject fields, plus component fields whose type comes from the same assembly as UILabel. That covers the UI widgets and, probably, the game's own scripts. It skips engine types such as Animator or AudioSource, which need real setup or have to be supplied on purpose. Non-serialized private fields are skipped too, since the scripts fill those themselves at runtime. One edge case still needs a look. If a script's field points at another of the game's MonoBehaviours with heavy Awake logic, adding it to a bare child could have side effects.

Some gaps are not just unset fields, so I'll handle them explicitly. The reward card's animation ends by allowing the next tap, which is what UIAnimationEnd.ActiveAllowNextCard does. Without that component on the card, the reward panel never advances, so the card object needs UIAnimationEnd next to its Animator. The events page needs its eventObject prefab. That is a scenario row with name, ticket, award, VIP award, picture sprite and a play button, with names chosen to match what a test would read. The events main area needs a button that calls events.RequestNormal. The match-making object needs a cancel button, set as its _cancelGo, that calls CancelRequest(main, matchMaking) so a search goes back to the events page. The card preview stand also has to be arranged after armyTestParent is set. I'll call the arranging code in the example's units for that, and I still need to check what it expects of the stand.

The card row, reward tile, roadmap step and leaderboard row all go through the helper, which needs System.Reflection for FieldInfo and BindingFlags.

Tests should open a chest and tap through every reward until the panel can be closed. They should list scenarios and read a row's labels, and start a normal match and then cancel it, checking that the main page comes back. They should also show the tournament roadmap and leaderboard rows without null references, and check that hand-set fields such as a row's buttons still hold the objects the builder gave them.